When the server sends an info broadcast, the client drops every message that follows it in the same batch. Update links in server messages also fail to open in the browser. Custom-message subscribers are never told when settings arrive, which banner and lobby features need.

In the message dispatch, a MessageInfo message goes to BroadcastMessage.AddMessage and then the code returns. That dispatch is probably a loop over a batch of received messages, so the return leaves the method and skips the rest of the batch. Using continue keeps the same handling for the info message: it still skips the tournament and table routing. The other messages in the batch then get processed normally. The update-link path calls Process.Start with a bare URL. On runtimes where UseShellExecute defaults to false, that does not open a browser, so I pass a ProcessStartInfo with UseShellExecute = true. The hyperlink handler elsewhere needs the same fix. The http/https scheme check stays in place.

In the settings branch, I raise OnCustomMessage with the type and the hydrated dictionary, after OnSettingChanged, so generic subscribers see settings too. The lobby subscriber filters by type and by payload class, so a dictionary payload will not confuse it. I still need to check that the TournamentSummary branch raises OnCustomMessage with a TournamentSummary object. A test should check three things: a batch with MessageInfo followed by a table message handles both, a settings message fires OnCustomMessage with its dictionary, and an update URL goes through the shell.